The name of the data folder, 猫娘的小本本, is typed out by hand in many places: slot directories, slot .info files, the language settings and the external language path file. The passphrase for encrypted saves is also repeated as a literal in the save and load routines. If one copy is changed and another is missed, files end up in two places, or saves can no longer be read. Each value should be defined once and shared. Where files go, what they contain and how they are read should stay exactly as they are now.

In this file the save helpers build every location from a bare string. SlotDir joins "猫娘的小本本" with "slot_" plus the slot number. The info-file paths in BackupToSlot, in the slot-deletion routine and in GetSlotInfo each join that same literal again. The encrypt and decrypt wrappers around CryptoHelp both pass "nya~". Other classes repeat the folder name too: the external language path handling and the lang.dat read/write under a "config" subfolder. So the real problem is duplication. Nothing behaves wrongly today, but the copies only agree by coincidence.

The project already has a shared Constants class that holds values like MaxAction and the console colours. I'll add the folder name, the config subfolder, the passphrase and the file names there. Then each call site reads from Constants instead of keeping its own literal. I'm not adding a path-building helper. Path.Combine at each site is already short, and a helper would hide which subpath each caller uses. The values must match the current literals exactly, character for character. Any drift would leave existing saves under an old folder, or make DecryptFile fail. LoadEncrypted catches that failure and returns null, so it would look like a missing save rather than an error. The path stays relative, so files still land under the working directory, as the lang.dat comment says.

While I'm touching these classes, I'll also give the tuple fields in ThemeSystem and ReplaySystem names. Memories should use a shared file name too. A test should pin down that SlotDir and the .info paths come out the same as before. It should also check that a save written by the current code still decrypts, and that a backup, info read and delete round-trip works.